The main game controller has grown hard to read. Several overlay-opening spots all call their freshly spawned view `obj`. The relic drop code declares its loop counter well outside the loop. The prestige path writes the last-active timestamp under a hand-typed string key, so it can quietly drift from the key the offline gold logic reads. I want a readability pass that gives these locals meaningful names, keeps loop state inside the loop, and takes that key from one shared definition. Prestige, relic drops and every overlay must behave exactly as they do now.

Right now the controller opens the reparation notice, the boss-failed overlay, the promotion menu and the story intro the same way. Each one instantiates a prefab from Resources, casts it to GameObject, stores it in a local called `obj`, and calls InitView(null, false) on the matching controller. The name says nothing about what the object is, so reading any of these blocks means scanning back to the prefab path to work out which view it holds. I'll rename each local after its view: reparationView, bossFailedView, promotionView and storyIntroView. The calls that follow stay the same.

The prestige handler is the riskier spot. It hides offlineGoldDropBtn and then writes the current timestamp to PlayerPrefs under the literal "last_active_time". The offline gold logic probably reads the same preference to work out time away. If the two strings ever disagree by one character, offline rewards go wrong and nothing reports an error. I'll use OfflineGoldManager.LAST_ACTIVE_TIME instead, so both sides share one definition. Before I rely on it, I need to confirm that constant exists, is accessible here, and holds the same string the rest of the code already uses. If the value changed, saved preferences from existing players would no longer be found.

In the per-piece relic spawn, the clone is named `obj` and made with Instantiate(relicForAnimation.gameObject) as GameObject. I'll call it relicPiece and pass relicForAnimation directly. That is only equivalent if relicForAnimation is declared as a GameObject, because then `.gameObject` just returns itself. If the field were a component, Instantiate would return the component type, the `as GameObject` cast would give null, and the next line would throw. So I have to check the field's declared type first. The rest stays as it is: the sine and cosine placement, SetActive(true), and the StartDrop call with the relic icon's position and amount.

StartRelicDropAnimation declares `int i = 0` at the top of the method and then runs `for(; i < count; i++)`. I'll move the declaration into the for header. This only works if nothing reads `i` after the loop ends, and the compiler will catch it if something does. The count logic stays the same: Math.Min(20, relicEarnedFromPrestige), with the remainder folded into the last piece when i == count - 1.

I'm deliberately not pulling the repeated "instantiate from Resources and InitView" pattern into a helper here. Each site uses a different controller type, and that refactor would touch behaviour-adjacent code in a pass meant to be purely cosmetic. Other files get similar tidying. An unused local that read GoldDropAmount from HeroCore goes away, a deserialize result is returned directly, and the comment on heroReviveTimeList is reworded to say that UpdateHerosLevel fills it with a copy of HeroCore's revive times. None of these should change runtime results.

To test this, a prestige should still write a timestamp that the offline gold flow then reads back as the last active time. A prestige that earns N relics should spawn min(20, N) animated pieces, and their amounts should still sum to N. The reparation, boss-failed, promotion and story-intro overlays should each still appear and initialise when their triggers fire.